The bullion report detail and warehouse details screens should use the same Excel export privilege check as the exchange watch: module 19, right 5, with 0 meaning the user is not allowed. Today they refer to the check under names this shared code does not define. Each screen should resolve its own names to those same values, so the rule stays the same everywhere.

This class defines the export check only under the exchange watch's names. USER_PRIVILEGES.EXPORT_TO_EXCEL is 19, USER_PRILEVEGS_SUBTYPE.EXPORT_TO_EXCEL_IN_EXCHNAGE_WATCH is 5, and USER_PRIVILEGES_RETRUN_TYPE.SUCCESS_USER_NOT_ALLOWED is 0. The bullion report detail and warehouse details screens probably name the same module, right and status in their own terms. For the aggregated and terminal views, those terms seem to be an exchange-type value of 19 and a terminal-export right of 5. Those names have nothing to bind to here. I could rewrite those screens to use the exchange watch names, but then they would read oddly. So I will declare the other vocabularies as small enums next to the existing ones, with the same numbers, and add a comment saying they describe one check.

The risk is drift. If someone changes one alias and not the others, the screens stop agreeing. The comment ties them together for that reason. I still need to check how those screens call the privilege check and cast these enums, since the doc comment here says the module is passed as the group. A test should pin down that every alias has the same value as its exchange watch counterpart: 19, 5 and 0.